Many files in the DAL and related layers carry `using` directives for namespaces they never use, and some of these reach into other layers such as BL, BPO, Managers and ServiceSecurity. This clutters the files and hides the real dependencies. Only the directives each file actually needs should remain.

This file imports `DataContracts.Contexts`, `DataContracts.Enums`, `BL`, `BL.Exceptions`, `BL.Base`, `Common.Core.Exceptions` and `WCFServer.Common`. As far as I can tell, nothing in the file resolves through them. The ones it seems to rely on are `DataContracts`, `DAL.Enums`, `Common`, `Common.Core.Parameters` and `DAL.Base`, plus the System namespaces. The BL imports are the worst of the lot. A data-access file that names business-layer namespaces suggests a dependency that doesn't really exist.

I'm pruning directives one by one instead of rewriting any code, so behaviour stays the same. The risk is extension methods or partial-class members that resolve through a namespace without being named explicitly. I'll go through each partial file and every file in the sweep to check that. The real test is a clean build of the whole solution with no new errors. I also expect the unused-using warnings in these files to disappear.